The driver cannot fetch WLAN DSSS EVM results or the binary DSSS EVM constellation from the tester. Both should be queryable like the other WLAN measurement results, so users can read DSSS modulation quality and constellation data alongside power and spectrum results.

This file already wraps specific result commands by putting a MeasurementResultQuery behind a small method, for example the power profile query called with segmentIndex and packetIndex. Nothing here covers the DSSS EVM measurement or its constellation data. The new WLAN summary and packet query groups expose Dsss sub-groups, and those sub-groups probably need ready-made query objects for "EVM" and "CONS:BIN". I'll add two small internal subclasses of MeasurementResultQuery, closed over WlanDsssEvmResult and WlanEvmConstellationBinary. Their constructors fix the SCPI mnemonic and a readable name, "DSSS EVM" and "DSSS EVM Constellation". This follows the Bt*PacketResultQuery classes being added elsewhere.

I prefer these subclasses to writing new MeasurementResultQuery<T>(this, "...", "...") inline, the way the top-level WLAN groups do. With subclasses, the summary and packet DSSS groups share one mnemonic per result and the two can't drift apart. The constellation is binary data, so callers must use QueryBinary rather than Query. The DSSS group classes still need a look to make sure they build these queries and call them with the right index arguments. A test should check that the command path each query produces ends in EVM or CONS:BIN under the DSSS branch, and that the binary constellation parses into WlanEvmConstellationBinary.